Clicking a cradle or mutation cradle that has already been placed in a room does nothing visible today. The player gets no panel for it, so there is no way to see or manage what that cradle is producing. Selecting a placed cradle should open its panel, bound to that particular cradle. Selecting a mutation cradle should do the same with its own panel. Selecting anything else, or clearing the selection, should close whichever panel is open, so a stale cradle is never left on screen.

Right now GameManager wires the placement controller's events in OnEnable and OnDisable. When placement mode toggles it clears the selection through _selectionController.ClearSelection(). Nothing in it reacts to what the player selects, so a placed CradleView or MutationCradleView can be clicked with no effect. Both panel views exist as components elsewhere in the project and expose Bind/Unbind, but GameManager holds no reference to either.

I'll add two serialized fields, _cradlePanelView and _mutationCradlePanelView. I'll subscribe to _selectionController.SelectionChanged next to the placement events and unsubscribe symmetrically in OnDisable. The handler pattern-matches the selected IInteractable. For a CradleView with a non-null Cradle it binds the cradle panel with _productionSystem. A MutationCradleView binds its panel with _mutationProductionSystem. Every other case, null included, unbinds the panel. That way the closing path falls out of the same handler. Clearing the selection when placement starts will then also close the panels, which is the behaviour I want. Each panel is null-checked, so a scene without them still works. A view whose Cradle isn't set yet is treated like a non-cradle and unbinds rather than binding null. The scene builder probably needs to create these panels and assign the fields, which still needs a look.

Tests should place a cradle, click it, and check the panel shows that cradle. Then click something else or empty ground and check it closes. They should repeat this for a mutation cradle, and check that selecting one kind closes the other kind's panel.